Deserializing achievements from the cache still casts each entry to Spitfire.Achievement even though the lookup already names the type it wants. The redundant cast adds noise and hides type mismatches. The loading code should rely on the typed lookup directly, with no change in behavior.

The loop reads `achievementCacheKeys` from the dictionary, accepting either a JArray or a plain list. For each id it calls `cache.GetCacheEntry<Spitfire.Achievement>(achivementId)` and then casts the result to `Spitfire.Achievement`. If the result is null, it logs a warning and skips that entry, so the list can come back shorter than the key list. Because the generic call probably returns `T`, the explicit cast does nothing, and it would also hide a compile-time mismatch if the signature ever drifted. I'm dropping the cast instead of adding another conversion layer. I need to confirm that `GetCacheEntry<T>` is declared to return `T`, and other call sites likely need the same cleanup.

Behavior should stay the same. A missing id still yields null, the warning is logged, and the entry is skipped. A test should load a dictionary with one id present in the cache and one absent. It should check that only the present achievement comes back and that the JArray and list forms of the keys give the same result.